When opening a session to an OPC UA server fails partway through, the transport channel that was already created is left open and leaks. The wrapper should release that channel before reporting the failure, so that repeated failed connects don't pile up open channels.

The connect method creates an ITransportChannel through SessionChannel.Create inside its try block and then goes on to build the session. If anything after that throws, both catch handlers convert the exception into a ServiceException, one from ServiceResultException and one from a general Exception. Neither handler closes the channel. It can't, because the channel variable is declared inside the try block and is out of scope in the catch blocks.

I'll move the declaration above the try and initialise it to null. Each catch then calls channel?.Close() before rethrowing. The null-conditional matters because the failure may happen before SessionChannel.Create returns, for example while building the ConfiguredEndpoint. I'm choosing not to use a using block or finally, since on success the channel has to stay open for the session to use. The surrounding connection-manager code needs the same kind of fix, closing a half-opened connection on failure. A test should force a failure after channel creation and check that Close is called exactly once, and that a failure before creation throws ServiceException with no null reference.